When a game starts, the plane chosen by default does not get its own base attributes. The speed upgrade therefore builds on a value unrelated to that plane. One upgrade should add to the chosen plane's base speed, and a test should check the exact result.

Right now the upgrade test stores Upgrades.planeSpeedUpgradeMult before clicking SpeedUpgrade and only asserts that the value went up. That passes whatever the starting value is, so it cannot notice that the plane's base values were never applied. PlaneSelectionManager has an empty Start, so the base attributes are probably set only when the player moves between planes. I'll have Start call SetPlaneBaseAttributes so the default plane's values are in place from the first frame. Doing this once at startup is simpler than making each upgrade look up the selected plane's base values itself.

The test should then check the exact value: UpgradeMenuScene.PlaneValues[0].x plus the 0.25 that one click adds. Index 0 is probably the default selection. I'll compare to four decimal places so float rounding does not make it flaky. Setting base values at startup also changes the multipliers that flight tests begin from. Those tests need a look, and the weight-sink test may need a longer wait before it measures the drop.